Screenshots of a jump are meant to show only that jump, but other jumps still appear in the shot. Hiding every MonoBehaviour object misses them. Each screenshot should contain the current jump alone, so the captured images are clean and usable.

Right now CenterOnTargetObject deactivates every GameObject that carries a MonoBehaviour. It then reactivates this object, the camera and the target's hierarchy. Any jump geometry without a MonoBehaviour on it is never touched, so other jumps leak into the frame. The hub probably already knows which jumps exist and how to show only one of them. I'll call hub.SetJumpVisible(currentJump + 1) right after the blanket deactivation. Hunting for more object types or adding components to every jump would be more fragile.

I need to confirm what index SetJumpVisible expects. The +1 suggests it is one-based while currentJump is zero-based, and that needs a check. The call also has to come before the explicit reactivation so the target's hierarchy still ends up active. Hub must stay active, or at least callable, after the mass SetActive(false). A test should capture a jump and assert that no other jump's objects are active while the shot is taken.